In the navigation bar layout serializer, the private helper that applies a saved layout to a whole NavigationBar is named as if it works on a single pane. The name misleads anyone reading or debugging the layout restore code, so it should describe the bar it actually operates on.

The serializer's ApplyTo(NavigationBar) override calls a private helper named ApplyToPane, passing the bar and the XmlNavigationBarLayout root node when that node is not null. The helper takes a NavigationBar and checks that currentBar.Items.Count matches layout.Items.Count, throwing a SerializationException otherwise. It works at bar level, and its own error message speaks of "the navigation bar", so "Pane" is simply the wrong noun. This is part of a broader effort to make names say what they mean, like giving clearer names to locals elsewhere in the controls.

I'll rename the method to ApplyToBar and update its one call site in ApplyTo. The method is private, so public API and serialized output are unaffected. I should search the project for any other reference to ApplyToPane inside this class, and probably for similarly named helpers in the pane serializers, to avoid a clash or confusion. No behavior changes, so any existing tests only need to keep passing.